The SAML 1.1 and SAML 2.0 code each keep their own helpers for reading optional attributes and for parsing and writing xs:dateTime values. Both versions should read and write timestamps and optional attributes the same way, from one shared definition, so they cannot drift apart.

Today the SAML 1 Response constructor reads IssueInstant through Saml1Xml.ParseDateTime, which calls XmlConvert.ToDateTime in UTC mode. It reads InResponseTo through Saml1Xml.GetAttribute, which returns null when the attribute is missing rather than an empty string. Saml1Xml also writes timestamps as UTC "yyyy-MM-ddTHH:mm:ssZ". The SAML 2 classes use their own Saml2Xml.ToDateTime and ToXmlString instead. Two copies of the same idea can fall out of step. I move these helpers into one shared class in the common Saml namespace and delete them from Saml1Xml. I don't keep forwarding wrappers, so nothing can reach the old copies by mistake.

So every caller has to switch: Request, Assertion, Conditions, AuthenticationStatement, AuthenticationQuery, the Saml1Xml header writer, and the SAML 2 Response and Assertion. Each file probably needs the shared namespace imported, and I still need to check that for this file. The shared helpers must keep the same behaviour. A missing InResponseTo must still give null. An offset timestamp must still become UTC. Tests should pin down a round-trip of IssueInstant, and null for an absent InResponseTo.